When saving settings from the admin dialog fails, the error is only printed to the console. The after-submit notification still goes out, and the dialog behaves as if the save succeeded. The failure should reach the engine so the user sees it, and the dialog should stay open rather than close or reset.

Right now both submit paths flush every repository by enumerating `_catOptionHash` and then save the touched setting repositories. Both catch `CATSettingException`, call `printStackTrace`, and fall through to `sendNotification(_aftersubmit)`. So a failed save is swallowed, and the rest of the flow treats it as a success. That probably includes the dialog closing or resetting in the second path. The user gets no feedback, and the unsaved state is discarded.

I'll keep the stack trace for diagnostics and rethrow `s` from each catch. That skips the after-submit notification and lets the engine display the error, which it presumably already does for thrown setting exceptions. I still need to confirm that, and that callers of these methods allow the exception to propagate. I prefer this to showing a message box locally, because the engine is the one place that reports errors. I'll also update the comments that describe the old behavior.

A test should make a setting save throw and then check two things: the exception surfaces, and `_aftersubmit` is not sent. A successful save should still send the notification.